Three problems need fixing in the global application object. First, when no site has been chosen yet, the current site id comes back as null, although it is documented to give "" in that case. Second, embedded screens are built on a background worker thread even though they are WinForms controls. They should be built on the UI thread that shows them. Third, a card swipe pops up a message box that shows the whole magnetic stripe, including the full card number. Only the last four digits of each number should be visible, and the stripe itself must still be kept as read.

`Current_Site_Id` casts `MainForm.lblSiteID.Tag` to string inside a try/catch that returns "" on any failure. A Tag that is not a string throws and is caught. A Tag that is null does not throw, though: the cast simply yields null, so the getter returns null while its summary promises "". Callers probably compare or concatenate the id as a string, so null is an awkward value before a site exists. The simplest fix is a null-coalesce to "" on the cast, and the summary should say that no Tag also gives "".

`create_new_form` is the `DoWork` handler, so `Activator.CreateInstance` runs the embeddable form's constructor on the worker thread. The same goes for the mag-swipe watcher setup and the insert into `Instantiated_Forms`. WinForms controls belong to the thread that creates them, so screens built there are later shown from a different thread. I could move the construction out of the worker altogether, but that would reshape the ShowForm flow. Instead I wrap the body in a synchronous `MainForm.Invoke`. The worker then blocks until the UI thread has built and registered the form, and `e.Result` is still set afterwards, so whatever runs on completion sees the form in the dictionary. An exception thrown by the constructor now comes back through Invoke onto the worker, and probably reaches the completion handler as before. I still need to check that nothing on the UI thread waits synchronously on this worker, because with Invoke that would deadlock. A test should build a probe form type that records its constructing thread and assert that it matches the UI thread.

In the swipe handler, `MessageBox.Show(MagneticStripe)` puts the raw track on screen. I keep `MagneticStripe` unchanged for processing and mask only what is displayed. A regex replaces every digit that is followed by four more digits with "X", so each run of digits keeps only its last four. That means the trailing digit block after the name is masked as well, and runs of four digits or fewer are left alone. The test should check that the box shows "%BXXXXXXXXXXXX1111^DOE/JOHN^" and does not contain the full card number.